The test scene's layout is too spread out. The catapult sits far to the left of the tree, birds, box, boulder and bomb, and the waiting cats sit further left still, so a lot of empty ground separates the launch point from the targets. Shots need long flights and the camera has to travel a long way. I want a tighter scene: the catapult rig and the cat lineup closer to the targets, and the targets moved a little further right, while every piece keeps its arrangement relative to its neighbours. The branch holding the bird should also move with its tree.

The scene builder places everything at hard-coded world x values. The catapult, its arm, the trajectory dots and the launch position all sit at x = -20, the cat jump position at -22, the camera zoom helper at -10, and the cat lineup starts at -32 with a 2-unit spacing. The level content sits to the right: the jointed tree at 3, the gravity branch at 7, and the box and bomb at 9. That leaves a gap of about 23 units between the catapult and the tree. This gap is the problem. The rig is simply placed far from what it shoots at.

I will move both groups toward each other instead of scaling anything. The catapult rig goes to -8, and the cat jump position goes to -10, so it stays 2 units behind the launch point. The cat lineup starts at -20, so the first cat is still 12 units behind the catapult as before. Every level object moves right by exactly 3: the tree to 6, the birds to 6 and 10, the gravity branch to 10, the twig to 11.6, the boulder to 8, and the box and bomb to 12. The catapult-to-tree gap drops from 23 to 14. A uniform shift within each group keeps the vertical values and the internal spacing unchanged. So the perch anchor of 0.7, the unbreakable branch offset of -1.5, and the twig's 1.6 offset from the gravity branch all stay valid without further edits.

The camera zoom helper is the one item I reposition on its own terms rather than by a fixed offset. It moves from -10 to -6, which puts it just ahead of the new catapult instead of 10 units in front of it. That matches the shorter field. I should check that the camera script's zoom framing still looks right, since it probably keys off this helper's position.

For the jointed branch, I will parent it to the tree with a local offset of (0, 2) rather than placing it on the level at the tree's x. This way it can no longer drift out of sync when the tree moves, which is exactly the kind of edit I am making now. Its world position works out to (6, 2), the same spot relative to the tree as before. This assumes the position passed to Make is relative to the parent, which the way it places child objects elsewhere (the branch sprite, the arm head, the leaves) suggests. The unbreakable branch stays under the level and just gets its x updated. I need to look at whether re-parenting the branch changes how its Rigidbody2D and the hinge to the bird behave. A body under a moving kinematic parent could pick up the parent's transform in ways a level-level sibling would not.

The bird on the branch sits at y 2.7, 0.7 above the branch, so the perch hinge anchor of (0, 0.7) still lines up. The Branch helper takes the tree and an anchor of (0, 2) or (0, -1.5). Those offsets are relative to the tree, so they need no change. The cat count comes from CatTypes.Length, and with the same 2-unit spacing and the same offset to the catapult, a long list reaches the catapult at the same index as before.

A test should build the scene and check the relative positions rather than raw numbers. The jump position should be 2 units left of the launch position. The first cat should be 12 units left of the catapult. The branch should be (0, 2) above the tree in world space, and the bird should be 0.7 above the branch. The twig should be 1.6 right of the gravity branch. Every target should sit to the right of the catapult.